Every test class for the QuataRo service carries its own copy of the same plumbing: a way to call the service's non-public host methods such as OnStart and OnStop, a raw SQL helper against master with the sa login, and settings setup. These copies have started to drift, for example the same helper is named CallService in one class and CallHost in another. The test classes should share one set of these helpers, so a fix to the plumbing lands once and behaves the same in every test.

In ServiceTests, a private CallHost looks up a non-public instance method on NorreLio.QuataRo.QuataRo by name through reflection and invokes it. That is the only reason the class imports System.Reflection. The test uses it to drive OnStart with an empty argument array, then OnCustomCommand with 222, then OnStop. It then reads the event log and asserts that no "On Start Error" or "On Stop Error" entries appeared. The same routine is repeated in ServiceSqlTests and in PODTests, where it is named CallService. Those classes also each hold their own Sql helper and master connection string. I am moving all of this into shared helpers that every test class can reach. Here I call Host instead of CallHost, drop the private copy, and drop the Reflection import.

Host has to keep the exact same calling shape. The New Object() wrapper is needed so that the empty string array still reaches OnStart as a single string-array argument. A call with no arguments, like OnStop, must still invoke with an empty array. The test's assertions stay as they are, so if it still passes, the shared helper behaves like the private one it replaces.